Paragraph indents in the Word add-in are written as bare point values (36) in more than one spot. Body-text first-line indents and hanging indents should be set in one place, so that changing the indent size means editing a single value and the formatting paths cannot drift apart.

Right now the body-text branch of the paragraph formatter (marker "[BODY]" or null) sets FirstLineIndent to 36 along with justified alignment. A second branch for "[BODY]" uses left alignment and builds a hanging indent: LeftIndent set to 36 and FirstLineIndent set to -36. Those two values have to be equal, because the negative first-line indent has to cancel the left indent for the first line to start at 0 pt. Nothing in the code enforces that today, since each 36 is typed separately.

I'll replace these literals with named point constants. PT_INDENT covers the first-line indent and PT_HANG covers the hanging indent, and the first-line value is written as -PT_HANG so both sides always match. I'm keeping two names rather than one because the two indents mean different things and could reasonably diverge later. The constants have to be declared in this class, probably as const floats equal to 36, so behaviour stays the same. A test should check that a body paragraph gets FirstLineIndent 36 and that a hanging paragraph gets LeftIndent 36 with FirstLineIndent -36.